The restore point grid labels each backup with statuses whose names ("Perfect", "Partial", "Forbidden") do not say what actually happened to the backup. They should instead read as: succeeded and compatible, succeeded but incompatible, and failed. The rules that assign each status must not change. Clearer names make the list easier to read and the code easier to maintain.

In the constructor, compatibility is checked against the full backup group through InformationHelper.IsBackupCompatible. IsApplicable starts as IsSucceeded && IsCompatible. Status is then chosen from the same two flags: succeeded and compatible gives Perfect, succeeded but incompatible gives Partial, and any failure gives Forbidden, whatever its compatibility. That logic is right. The names are the trouble, because they describe a verdict rather than the cause. I will rename the RestorePointStatus members to Ok, Incompatible and Failed and keep the ternary as it is. I will also reword the comments so they use the new names. Renaming the members is better than adding a separate mapping layer, since the enum itself carries the meaning.

Other places probably use the old members, such as grid converters, styles or resources keyed on them, and each of those still needs a look. Alongside this, InformationHelper now resolves through the CentralServer namespace rather than CentralServerClient. So the CentralServerClient using goes, and `using CentralServer;` stays. A test should check all three outcomes, including that a failed but compatible backup yields Failed. It should also check that IsApplicable is true only in the Ok case at construction.